The HourMode enum in the mobile MVC tools uses member names like Twelve, which read poorly and differ from the naming wanted for the public API. Rename its members to the clearer Hours12 form, and update every place in the time picker that checks HourMode so the control still builds and behaves the same.

The TimeFormat and MaxTime getters and setters each pick a fallback by checking whether HourMode equals HourMode.Twelve. When that holds, the defaults are "hh:mm t" and 12; otherwise they are "HH:MM" and 23. Once the enum member is renamed, these four comparisons no longer compile. So the fix here is to compare against HourMode.Hours12 instead, with no change to the fallback values. I am not adding an alias or an obsolete Twelve member. Two names for the same value would keep the old spelling around and make the API harder to read. Other places that use the enum, such as the enum declaration itself, rendering code, or user samples, probably need the same rename. I will search the project for HourMode.Twelve and for any other old member name, including the 24-hour one.

A test should confirm that when HourMode is Hours12, TimeFormat falls back to "hh:mm t" and MaxTime to 12 when left unset. With the other mode, they should fall back to "HH:MM" and 23. The test should also check that setting null or 0 gives the same defaults.